Saving a product validates variants and packaging levels against fields they no longer have. Variants now carry a variant name and a SKU, not an option/value pair, an article number or a batch number. Packaging levels now describe their size as a quantity per base unit and have a sale price. Save-time validation needs to check the fields that actually exist. An over-long variant name or SKU should get a clear message. Packaging levels should still be rejected when they reuse the product's main or secondary unit, hold one base unit or less, have a negative price, or repeat a quantity.

The length check over variants builds its messages from v.Option, v.Value, v.ArticleNumber and v.BatchNo, with the ProductLimits.VariantValue and ProductLimits.Code limits. Elsewhere, variants now have VariantName and Sku: the product card maps v.VariantName and v.Sku into ProductVariantDto. So these checks no longer fit the model, and the save input probably no longer has those members. I'll keep the same pattern: the first over-long field wins, and variant checks run only after every top-level field passes. The new checks are "Variant name" against a variant-name limit and "SKU" against a SKU-specific limit. The shared Code limit goes, and I need to confirm that ProductLimits defines both new limits with sensible values.

The packaging checks read ItemsPerUnit and Price, and compare UnitId against BaseUnitId and LooseUnitId. The pack-unit shape now uses PerBase and SalePrice, so the quantity, price and duplicate-quantity rules move to those names with the same bounds: PerBase at or below 1 is rejected, SalePrice below 0 is rejected, and repeated PerBase values are rejected. For the reserved-unit test, I'm moving the comparison into a helper, IsBaseOrSecondaryUnit. The input's idea of a "loose" unit now seems to be a secondary unit, and one predicate is easier to keep correct than an inline pair of comparisons. The helper needs to handle a missing secondary unit without matching a pack unit by accident. The user-facing messages stay the same, including "main and loose units". The nearby comment still says ItemsPerUnit, so it's worth a look too.

Tests should cover several cases. An over-long variant name returns the "Variant name" message, and an over-long SKU returns the "SKU" message. A pack unit equal to the base unit or to the secondary unit is rejected. PerBase of exactly 1 fails and 2 passes. A negative SalePrice fails and zero passes. Two levels with the same PerBase fail, as do duplicate unit ids.